The client no longer builds against the updated MessageForm API in the shared GUI tools. The OK/Cancel button choice now has a different name. The missing-optional-add-on notice also appears with no severity. Plugging add-ons should compile again. A missing optional add-on should show as a warning, so users can tell it apart from plain information.

In ClientPlugger, two calls to MessageForm.Show are out of step with the shared dialog API. The catch block that runs when an add-on fails to plug passes MessageFormButtons.OkCancel. Other call sites in the project are moving to OKCancel, so the old member name probably no longer resolves. The missing-optional-add-on branch calls Show with only owner, title and body, so no severity is given. Other call sites now pass MessageFormLevel.Warning explicitly, and a missing optional add-on fits that level. I add Warning as the trailing argument. That overload should exist, since another caller passes (owner, title, text, level).

The result comparison stays on MessageFormDialogResult.Ok, which another caller also uses. Ok still rethrows and aborts the connection, and Cancel still skips the add-on, so the flow does not change. Mandatory add-ons keep their separate else branch. The main check is that the project compiles. It is also worth a manual check that the missing-optional-add-on dialog now shows as a warning, and that choosing Ok in the plugging-error dialog still aborts the connection.